Once six tasks are queued, adding another silently replaces the sixth queued task instead of warning the user. The promised "maximum reached" message never appears. Clicking Start with an empty queue still advances the queue position, so a later run can begin at the wrong slot. The trial-count check should treat the entered value as a number. The queue should refuse a seventh task with a warning and leave existing entries intact.

When a task is added, the handler bumps `My.Settings.GQueCount` only while it is below 6, then selects on it. At 6 the count stays 6, so `Case 6` matches and overwrites `QueName6`/`QueTrialNum6` with the new task. The `Case Is >= 6` branch holding the message can never run, because `Case 6` is tested first. Reordering the cases would not help, since the slot still has to be chosen after the count is known. I'll check for a full queue before incrementing: show "Maximum number of tasks (6) has been reached" and exit the sub. Then I can drop the dead case. The trial check compares `currentlyselectedtrialnum` to 0, and that variable probably holds text. Wrapping it in `Val` makes the comparison numeric, and blank or non-numeric input counts as zero and is rejected.

In `But_Start_Click`, `CurrentQuePosition` increments before the `GQueCount > 0` test, so an empty queue still moves the position. I'll move the increment inside that branch. Tests should cover the following. Adding a seventh task shows the message, keeps the count at 6 and leaves slot 6 unchanged. Blank, "0" or non-numeric trial counts are not queued. Pressing Start with an empty queue leaves `CurrentQuePosition` where it was.